Every chess piece on the board, of either side and every kind, routes its mouse clicks to a handler named after the first red chariot (ju1). Anyone reading the setup code, or the comment that says the selection rules live in that handler, is likely to think it only serves chariots. Because that one method holds all the piece-selection logic, its name should say that it handles clicks on any piece. The behaviour must not change at all: the same pieces get the same handler, and clicking works exactly as it does now.

Right now the board setup builds each piece type in turn: Ju, Ma, Pao, Xiang, Shi, the generals (shuai1 and shuai2), and Bing. It does this once for each side. Each new piece gets InitChess, is added to panel1.Controls, and has its MouseClick event hooked to ju1_MouseClick. The comment above the first hookup already says every piece of either side uses this one handler, so the selection rules live there. The handler then decides, with its side checks, whether a click starts a selection.

The problem is only the name. ju1_MouseClick is the kind of name the WinForms designer gives when you double-click the event on a control called ju1. It ties the method to one local variable in one loop, even though a general, a soldier, or a black horse all go through it. It also makes the comment misleading: a reader who sees "ju1_MouseClick" next to ma1 or bing1 would reasonably guess a copy-paste slip and not a deliberate shared handler.

I'll rename the method to chess_MouseClick, which matches the project's name for the piece concept. I'll also update every subscription and the comment that names it. I considered splitting the handler into one per piece type, but nothing in the selection logic depends on type, and one shared entry point is exactly what the comment describes. So splitting would add duplication for no gain. Subscribing through a helper that creates the piece, adds it and hooks the event would remove the repeated lines, but that changes the structure. I want this to be a pure rename that is easy to check.

Edge cases are few because nothing changes at runtime. The signature stays (object sender, MouseEventArgs e), so each new MouseEventHandler(...) still compiles. The method body is untouched. The one real risk is a subscription I miss. C# would then fail to compile on the old name, which is a good safety net. I still need to check the designer file and any other partial class of this form for a reference to ju1_MouseClick, for example a designer-generated hookup on a control. A stale name there would break the build, or after a careless fix would double-subscribe. Nothing else in the project should call the handler by name, but I'll search to be sure.

The setup code covers both sides: red pieces in the first block and black in the second, with the generals done outside the loops as shuai1 and shuai2. I have to update the Ju, Ma, Pao, Xiang, Shi, Shuai and Bing hookups in both blocks, plus the method declaration and the comment. The nearby comment about disabling the setup button to avoid duplicate pieces and handlers stays valid as it is.

There is no behaviour to test beyond what already exists, but a quick check is worthwhile. After setup, clicking a piece of each type on each side should still reach the handler and select or refuse exactly as before. A UI test could press the setup button and assert that every piece control in panel1 has exactly one MouseClick subscriber. That would catch both a missed rename and an accidental double hookup.